The Excel-based sanad import view model no longer lines up with the shared progress-reporting contract used by the sanad source system, so the UI project doesn't build cleanly. It should compile again and report progress as a percentage plus a message, a warning and an error.

Right now `CreateSanadListAsync` is overridden with a progress parameter whose tuple elements are named `percent`, `step`, `detail` and `extra`. The base declaration is probably now typed as `(int percent, string msg, string warnMsg, string errMsg)`. C# rejects an override whose tuple element names differ from the member it overrides, so I need to rename the elements to match exactly. I won't work around it with positional `Item` access or a separate adapter, because that would keep the mismatch. The file also imports `Lantavia.Core.Models.Common`, which is probably unused now, so I'll drop it as part of the same cleanup that other view models in the UI project are getting.

The element types and their order don't change, so existing `Report` calls still bind by position. Any place in the method body or in helpers that reads `step`, `detail` or `extra` by name still needs a look. I also need to check that the second and third strings really carry warning and error text and not step labels, so nothing lands in the wrong slot. The main check is that the project builds. A useful test would feed a recording `IProgress` into the import and assert that warnings and errors come through in their own fields.